Equality for these range/validity settings in the Grid code is unreliable. Two settings whose validity lists have the same length but different entries compare as equal. Comparing with a null list can throw. Equal settings can also produce different hash codes, which breaks dictionaries and sets. Equality should mean the same set of validity entries, in any order.

Right now Equals treats the Validity arrays as matching if their Count() values agree, or if every element of ours appears in other.Validity. That makes {a} and {b} equal, makes a strict subset equal, and throws when Validity is null but other.Validity isn't, because the count check fails and Validity.All runs on null. The other != null guard inside the lambda does nothing useful. GetHashCode uses the array's reference hash, so two equal instances holding different array objects hash differently.

I'll handle null on both sides explicitly. Then I'll require equal Length and that every element of ours is in theirs, so order doesn't matter. I won't use SequenceEqual, since it would make order significant. Because Contains ignores how many times an entry repeats, the hash has to ignore repeats too. So I'll XOR the element hashes over Distinct(), which is order-independent. Tests should cover same contents in a different order, same length with different contents, null against non-null in both directions, and equal instances with separate arrays getting the same hash.